The test harness can't drive the Save As flow in the report print design window yet. Save As opens a modal window that asks for a setting name, and tests have no way to type into it and confirm. Also, running a statement that returns no result set through the harness's Query throws instead of coming back cleanly. Tests for saving settings need both.

Harness.Query opens a connection and returns Util.GetDataSet4Query(...).Tables(0) straight away. When the SQL produces no result set, for example a plain insert or update used to set up data, the DataSet probably has no tables and indexing Tables(0) throws. I'll keep the DataSet, check Tables.Count > 0, and return Nothing otherwise. Callers that expect rows keep working, and setup statements stop failing.

For the dialog, the Harness already has WhenModal, which gives a callback the modal form. I'll add a small Dialogs module on top of it. A generic Controls(Of T) walks the control tree recursively, because the text box and buttons may sit inside panels. AnswerText puts the text in the first TextBox and clicks the button whose caption reads "OK" once the "&" is stripped, since mnemonics may be in the caption. Taking the first TextBox assumes a name prompt with a single input, which is fine for this prompt. A test should check that Save As stores a new setting under the answered name and refuses a name that already exists.